In the garden scene, the instructions text and the tip popup never appear. The show flags get set, for example entering the overview sets showInstructions, but nothing draws them, so players can't read the mission instructions, view a tip, or post one. The overview should also draw the garden map. The goal is for the garden GUI to show these elements on top of the base views.

Right now GardenGUIManager only switches flags when the view changes. In the Overview case it sets showOverviewAnalysis and showInstructions, but the class has no OnGUI of its own, so only the base GUIManager views draw. The popup state (showPopup, showAddTip, selectedTip, enteredName, enteredTip) and ClosePopup already exist, but nothing renders the popup or calls into tipsList. I'll override OnGUI and call base.OnGUI() first, so the existing views still draw underneath. The instructions label goes in a fixed rect using MissionStatus.Instance.Instructions() and overviewLabelStyle. The popup goes in a GUILayout area. It either shows the tip's sender and text with "Add a Tip" and "Close" buttons, or name and tip text fields with "Post Tip", which calls tipsList.PostNewTip and then ClosePopup. If playClick is set, the override clears it and plays the button click through GUIAudio, probably for the buttons drawn by LayoutButton. Entering Overview should also call trailMap.DrawMapsWithPrimitives() so the map shows.

The popup reads selectedTip in its read branch, so whatever opens the popup has to set selectedTip first; that needs a look. Tests should check that the instruction text is on screen in the overview. They should also open a tip and check that its text shows, then that "Add a Tip" switches to the form, "Post Tip" posts and closes, and "Close" clears the state.